The start can only play the single-player path: one person presses New Game on the main menu. There is no way to have two players start Deathmatch or Challenge from the command line. We need that so the multiplayer modes can be played end to end and covered by tests.

Right now the start parses the game's switches, --seconds (default 3) and --log. It builds a Pilot with only the narrator, and that pilot always presses New Game. The multiplayer menu buttons never get pressed. The Pilot is getting an optional mode name. When a mode is given, a second Rewired player and a second joystick are added, and the pilot presses the menu button with that name instead of New Game. So the only job here is to read a --play argument and pass the following word through, or null when it is absent.

I find it with Array.IndexOf, the same way as --seconds. I pass the next argument only when it exists, so a trailing --play with nothing after it falls back to plain New Game instead of going out of range. The mode is not checked against Deathmatch or Challenge. If the name is wrong, probably the menu lookup in the Pilot fails, which is acceptable for a test driver. The header comment should list the new switch. The test should run with "--play Deathmatch --seconds 80" and pin down that Deathmatch gets pressed, that rounds are played until someone reaches three points, and that play returns to the menu.